The hover tooltips on chart order and position figures are built from locals with meaningless names like str, s, s1 and str1. That makes the comment-building code hard to read and easy to mix up when someone changes what the tooltip shows. Rename them to say what they hold, with no change to the tooltip text.

When the mouse-selected figure is this order, the tooltip code gets three strings. It gets the formatted price from MStringBuilder.GetOrderPriceStrEng, the side from GetOrderSideString, and the amount from FormatHelper.ToNumericString of the symbol's volume from lots. It then joins them with the master portfolio name into comment.Text. The names str, s and s1 say nothing about which is which, so a wrong swap in the join would be easy to miss. The position figure has the same pattern with str, s and str1, and there the amount comes from GetVolumeFromQuantity.

I'll rename them priceText, side and amountText in both figures. That way the two tooltip builders read alike. I'm keeping the inline string join rather than moving it into a shared helper, because the wording differs. Orders add "Amount ... \n" plus the linked-order condition, and positions use "Price" with no trailing newline. This is a rename only, so there is no new behaviour to test. A check that the tooltip text for a sample order and position is unchanged would still confirm nothing got swapped.